On the tray recipe screen (Recipe › Type, tray), Cancel should throw away unsaved edits and show the stored recipe again. That includes the unloader NG tray rows and the cell preview built from them. Right now this is not covered: if someone types a larger NG row count and then presses Cancel, nothing confirms that the rows and preview go back to the saved layout. A stale preview would misrepresent the recipe that is actually stored.

The existing tray test covers New, the per-row controls and cell previews, the red state until Save, the XML written for pitch and LD_Tray_In_Row, and Delete. It never presses Cancel. The row controls are generated from the count in tb_ULD_Tray_Ng_Row, so Cancel has to do more than restore that text box. It probably also has to rebuild the Row_n controls in pnl_ULD_Tray_Ng and the previews in pnl_ULD_Tray_Ng_Cell from the stored recipe. Otherwise, after typing 3, the preview could still describe three rows while the box shows the saved 1. Whether the handler behind btn_Tray_Info_Recipe_Cancel_Click already does this rebuild still needs a look.

I'll extend the existing test instead of writing a new one, because it already has a saved T_Tray_Test recipe and the helpers it needs. The step runs before Delete, so clean-up is unchanged. First I set the NG row count to 1, put 2 in that row's tb_Column, and save, which gives a known stored state. Then I type 3 without saving and click Cancel. The assertion checks that pnl_ULD_Tray_Ng_Cell holds exactly one control, which probably matches one preview per stored row. A count check pins down that the extra typed rows leave no preview behind.